A script that does `Set $n, 5` and then `Add $n, 2` stops with "Script Runtime Error: Value cannot be null" instead of adding to the variable. The bare-name form `Set n, 5 / Add n, 2` runs, but in a looping script it gives 7, 9, 11 on successive passes instead of 7 every time. Add should work for both forms and yield the same result on every pass, because scripts that loop depend on it.

There are two separate faults in FN_Add and FN_Set. Add finds its variable by args[0].StringValue. That is the value of the argument, not its name. For an integer it is null, so the runspace dictionary throws. Set stores the variable under args[0].RawStringValue, so Add should use that same raw name for the existence check, for the index, and for the warning text. The second fault is in Set. It hands SetVariable the line's literal Variable object itself. Add then increments that object in place, so the literal on the Set line picks up every addition, and the next pass re-sets n to the mutated value. Cloning inside Add would not help, because the shared object comes from Set. The fix is for Set to copy the value into the runspace's own variable: the integer when ContainsInteger is true, and otherwise StringOrPropertyValue.

For tests, I'll turn the skipped fact into a theory over "$n" and bare "n". Each case runs two Update passes and asserts 7 both times. That covers both the null lookup and the aliasing.